The setup code for the status and storage image columns in the grid assigns each combo item's image index with a redundant `(Int32)` cast on plain integer literals. The casts add noise to a block that is meant to be read as a lookup table from enum value to image. The block should read cleanly, with bare index literals, while keeping exactly the same mapping: Processed, Unprocessed and Running take 0, 1 and 2; Error, Aborted and Undefined share 3; and Hdd, Usb, All and Undefined storage take 0 through 3. The behaviour must not change.

The two blocks populate `expStateImageCombo` and `storageImageCombo` with `ImageComboBoxItem` entries. Each item's `Value` is an enum member and its `ImageIndex` is written as `(Int32)0`, `(Int32)1`, and so on. In C# an integer literal without a suffix is already typed `int`, which is `Int32`, so the cast does nothing. It only makes the aligned columns harder to scan and suggests that some conversion is going on when none is.

I'm dropping the casts and leaving bare literals. The values stay the same. The experiment-status combo still maps Processed to 0, Unprocessed to 1 and Running to 2, and Error, Aborted and Undefined all map to 3, as the comment above the block says. The storage combo still maps Hdd, Usb, All and Undefined to 0 through 3, which matches its comment about Undefined using the fourth image. The padded spacing before the commas stays so the table alignment is preserved.

I could also rewrite each block as a loop over an array or dictionary of (value, index) pairs. That would shorten the code but hide the one-line-per-enum layout, and the comments are written against that layout. I could instead derive the index from the enum's numeric value. I reject that because Error, Aborted and Undefined deliberately share one image, so the index is not a function of the enum ordinal, and the enum's underlying numbers haven't been checked. Removing the casts is the smallest change that does what's wanted.

The one thing to confirm is that `ImageIndex` on `ImageComboBoxItem` is an `int` property. If it is, the literal assigns directly. If it were some other numeric type, the cast might have mattered for overload resolution or an implicit conversion. An index property on that control is almost certainly `int`, and the build will settle it either way. Nothing else in the file depends on these expressions, and the image lists `expStateImages` and `storageImages`, along with the `GlyphAlignment` and `ColumnEdit` assignments, stay as they are.

Since this is purely cosmetic, a test only needs to pin down the mapping. After the grid control initialises, the status column's editor should hold six items whose `Value`/`ImageIndex` pairs match the list above. The storage column's editor should hold four items matching theirs. A check like that would not catch a future reordering of the images added to the image lists that breaks the correspondence the comments describe.